The printing test presses F7 by invoking the form's OnKeyDown directly. That skips the form's own key handling, such as AcceptButton, so it does not behave like a real key press. The reception tests already have a faithful key-press helper, but it is private to that class. Tests in several classes need to press keys the same realistic way.

ReceptionTests has a private shared helper, キー. It builds a WM_KEYDOWN message (&H100) for the control's handle and passes it to PreProcessMessage. Only when the form does not consume the key does it invoke Control.OnKeyDown through reflection. That matches what a user's key press does. PrintingTests skips the first step and calls Form.OnKeyDown with F7 straight away, so any preprocessing the form would do is bypassed. That test checks that a disabled button's key has no effect, so it should go through the same path a real key takes.

Copying the helper into PrintingTests would duplicate it. Instead I am moving キー into the shared TestDatabase module as a Friend Sub, next to メッセージの文, and updating the module summary to mention key pressing. ReceptionTests drops its private copy, and since module members are in scope without qualification, its existing calls should still resolve. PrintingTests then calls キー(frm, Keys.F7). The helper reads ctl.Handle, which creates the handle if needed. In the printing test, the form has already been shown with Show and DoEvents. The F7 test should still show that an unusable button's key does nothing.